The hero level-up and artifact breach tests only ever press the first slot: the first potion in the level-up dialog, and no ticket at all in the breach dialog. A slot past the first could be empty, show the wrong item, or throw when pressed, and nothing would notice. The tests should walk every slot these dialogs show. Each slot must hold a real item, and pressing it must work without exceptions. In the breach dialog, pressing must never take more tickets than the player owns, and the tickets taken must be used up by the breach.

Right now the level-up test opens CharacterLvUpDialog, checks that Potion0 has an amount of 5, presses Potion0 once, then checks the level is 2 and the amount is 4. The breach test gives the player one of item 28 and levels the artifact to 200/200 exp. It checks the 80% probability and Lv.2, presses Breach, and afterwards checks the artifact level and that item 28 is gone. No other slot is ever touched. If a slot is filled from a list shorter than the slot count, or its handler reads an index that is not there, the tests stay green.

For the level-up dialog I will loop over the children of "Potions". For each one I assert its AddExp text starts with "+", which shows it really holds a potion, and then press it. The loop runs inside Logged with LogType.Exception, and I assert that the result is empty. An exception inside a click handler is probably logged, not thrown into the test, so catching it from the log is the dependable check. After the loop the existing checks still have to hold: Lv is 2 and Potion0 shows 4. A press on a later slot should not change those two values.

For the breach dialog I also put one of item 2901 in the bag, next to the one item 28, so two ticket kinds are owned. In the loop over "Tickets", each slot's Icon/Name must end with "神临丹". Each slot is pressed twice. The second press checks the cap: the player owns only one of each, so a second press must not take another. Once the probability settles I expect "90%" and UseTicket "2/3". That means two tickets taken, one of each owned kind. The probability update may not happen on the same frame, so I wait for it with game.RunUntil and do not assert it right away.

After the breach, the server-state check now covers both items: 28 and 2901 must both be 0, so the tickets chosen in the dialog are really spent. The mine test in the other file uses the same pattern, so the tests check every slot the same way.